Float readings from the UltraFlex1300 device can come back as tiny denormalized numbers when the bytes arrive in the opposite order from the machine's. These junk values pass as valid today. Such readings should be recognised as misordered and decoded with the reversed byte order.

In the "float" case I read four bytes with BitConverter, which uses the machine's byte order. If the result is NaN, infinity, or has a magnitude above 100000000f, I retry with the bytes reversed. That heuristic misses one failure mode. A value sent with the other byte order can end up with its exponent field all zeros, which gives a subnormal float around 1e-38 or smaller. None of the current checks catch that, so a meaningless near-zero number gets reported as a real reading.

I'll add one more condition: the value is not zero and the exponent bits of the raw word are zero. I'll test this by masking BitConverter.ToInt32(rawValue, 0) with 0x7F800000, since that reads the same machine-order word that produced floatValue. An exact zero (positive or negative) must still be accepted and not swapped. A test should cover a byte sequence whose machine-order value is subnormal but whose reversed value is sensible, and should confirm that 0.0 passes unchanged. I'll also update the English comment above the case to match.